Leaving the setup dialog makes the copy, cut-out and delete buttons in the main window reappear even when those actions are switched off in the configuration. They should only show when the matching option is enabled, so disabled actions stay hidden.

In Konfig, the block that restores the main window's controls sets Form1.MLcopy, MLauss and MLdel to Visible = True without conditions, next to Period, ShowDir, TagFilter, MLmall and the rest. That overrides whatever the user chose with the AlCopy, AllCutOut and AlDelete checkboxes. I want to tie each button's visibility to its own checkbox and leave the other controls as they are. I prefer that to hiding the buttons again later in Form1, because the restore block is where the overwrite happens and only there can it be fixed at the source.

In the setup test, the stored configuration evidently has copying off and deleting on. So I check that MLcopy is hidden after setup. I also check that after ExitNoSave MLcopy is still hidden and MLdel is visible, which shows the exit path follows the checkboxes too.